The allegiance checks in Player use a bare 2 to mean the white faction, both to test MainAllegiance and SecondaryAllegiance and to index UI_FactionPower.instance.FactionPower. These literals make the code hard to read and easy to get wrong. Faction checks should name the faction they mean, so the white-faction power refresh can be understood and kept in step with the rest of the UI.

Right now Player compares m_veryOwnPlayer.MainAllegiance and SecondaryAllegiance against the literal 2. When the matching allegiance count has gone up compared with selfgot (edit > 0), it calls CheckUsesLeft(1) on FactionPower[2]. Nothing in the code says that 2 is the white faction. The same kind of literal shows up elsewhere: UI_FactionPower uses 3 for purple, and UI_FactionInfo uses 0 for red. I am replacing each one with the enum value cast to int, here (int)AllegianceType.WHITE. I am not changing the int fields themselves into enum types. That would ripple through the player data and serialization, and this pass is meant to change no behavior.

The cast only preserves behavior if AllegianceType.WHITE really has the value 2. I need to check the enum declaration to confirm that, because the FactionPower array index depends on it. The main-versus-secondary branching and the edit > 0 check stay exactly as they are. A useful test feeds a player whose main or secondary allegiance is white, with an increased count, and asserts that CheckUsesLeft is called on the same FactionPower slot as before. It should also confirm that non-white allegiances trigger nothing.